In the change form, the KeyUp handler is named FrmH0895MT_KeyUp, while the form's other handlers (Load, Shown, KeyDown) all carry the 変更 suffix. The handler should follow that same naming so it is clearly tied to this form and consistent with its siblings.

The constructor wires Load, Shown and KeyDown to FrmH0895MT_変更_Load, FrmH0895MT_変更_Shown and FrmH0895MT_変更_KeyDown, but KeyUp goes to FrmH0895MT_KeyUp. That handler acts on a function key only when its KeyDown came to this form, saving on F9 and closing on F12. Its name drops the form suffix, so it reads as a shared or generic handler rather than one that belongs to this form. Behaviour is fine; the problem is only the naming.

I rename the method to FrmH0895MT_変更_KeyUp and update the subscription in the constructor so the two stay matched. The body stays as it is, including the Fkey check and the F1 to F24 range test. Since this is a private method, the only reference should be the constructor line, but a search for the old name is still worthwhile. A test, if any, only needs to confirm that F9 and F12 KeyUp still save and close.